Two problems show up when entering challans and entries. First, the extra-allowance sign combo (+ or -) keeps whatever was last picked. After a "-" entry, the next new challan or entry silently starts as "-" and can be saved with the wrong sign. A fresh record should always start at "+". Second, typing a paid amount while the total is still blank throws a conversion error on leaving the paid box. Instead, the balance should be "0.00" and no error should appear. The tests for both forms should cover this, including what gets saved and reloaded.

In txtPAMT_Leave, a blank paid box is set to "0.00". Otherwise the handler compares Convert.ToDouble(txtTAMT.Text) against the paid value. When the total box is still empty, as it is on a fresh record before the amount is worked out, Convert.ToDouble throws on the empty string. I will replace only that total parse with double.TryParse. A blank or non-numeric total then fails the condition and falls through to the branch that gives a balance of "0.00". The paid value can stay on Convert.ToDouble, because the box only takes digits and one point. Both forms have the same handler, so both need the fix, and the summary comment should say that a blank or non-numeric total gives 0.00.

The sign problem lives in the reset code. That routine clears txtOTHEREXPENSES, the extra labels and values, and sets cmbSTATUS and cmbRRTYPE, but it never touches cmbEXTRAAL1 or cmbEXTRAAL2. So a "-" carries over. I will set both combos to "+" next to txtOTHEREXPENSES in each form's reset. I prefer resetting there over defaulting at save time, because then the user sees the real default before saving.

In the entry form's test, I will pick "-" on cmbEXTRAAL2 before saving and check that the lookup shows it again. Switching back to rbtnNew should show "+". While the total is still blank, typing 100 into txtPAMT should leave txtBAMT at "0.00" with no error. Saving the second entry should store "+" in ExtraALTwo. The other form's test mirrors this with cmbEXTRAAL1 and ExtraALOne.